The test helper that saves the editor's dialog and reopens it the way the content browser does is not reliable. Saving through the editor ties the file to the open window, so the reopen switches to that window instead of opening the file again. The reopen path never gets exercised. The helper should write the dialog to a file the editor does not hold, so that the reopen really loads it from disk.

SaveAndReopen turns off Perforce and registers a fresh VersionControlPlugin. It then calls ActiveDialog.SaveToFile(file, false, false), runs the optional editFile callback, and calls CreateOrSwitchToDialogEditor(file), taking the last MMainDialogForm as the reopened one. CreateOrSwitchToDialogEditor switches to a window that already holds the file rather than opening it again. SaveToFile probably makes the current window the owner of that path. If so, the "reopened" form may just be the existing one, and the test would not check loading from disk or the version-control query on the saved file. The editFile callback would also edit a file that is never re-read.

SaveTempToFile(file) writes the dialog's contents without binding the window to the file. I'll use it here instead of passing other flags to SaveToFile, because those flags don't clearly control ownership. It should return true the same way, so the assertion stays. The doc comment needs to state why the file must not be held by the editor. The tests that rely on this helper should now see a distinct form built from disk. It is worth checking that "reopened" is not the original m_Form.